The method that formula functions call to evaluate their next argument is named ReleaseReader. The name says nothing about what the method does, and it reads as if it frees a resource. People reading or extending the function implementations get misled. The method should carry a name that says it evaluates the next argument with the given context. Behaviour must not change, and every caller across the formula code must use the new name.

Each function implementation loops over its arguments and calls ReleaseReader on the parsed token list, passing four things: a cell context, a range aggregator, an eval state and an evaluation id. It then checks the result for TFlxFormulaErrorValue, for object[,] arrays, and so on. The name hides that this call evaluates and consumes the next argument, and that order matters. One loop even carries a comment saying one argument is consumed per iteration. I'm renaming it to EvaluateNextWith, which states both the advancing and the evaluation with the supplied context. I could add a new alias and deprecate the old name, but the method is internal to the evaluator, so a clean rename is simpler and leaves no second name behind.

In this file the rename touches three loops: the array-handling one that clears MapDefined first, the one that returns errors only when EntityType is false, and the harmonic-style one that stops on any error. The arguments and the handling of results stay exactly as they are. Every other caller also has to move, including the expression-bodied forwarders and the Evaluate override, so the build catches any I miss. Existing formula tests should pass unchanged, since they pin down evaluation order and how errors propagate.